The test helper that answers input dialogs skips the dialog when it is handed a null text. The ComboBox or TextBox is never filled and Save or the accept button is never clicked, so the dialog can stay open or the test goes down an unintended path. The helper should always submit, whatever text it is given.

The helper walks every control on the form with All(f). It looks for the first ComboBox whose DropDownStyle is DropDown, or a TextBox on a form that has an AcceptButton. It then sets that control's Text, clicks the button (the "Save" button or the AcceptButton) and returns. Both branches also require text != null. When a test passes null, neither branch matches, the loop runs to the end and nothing is submitted. The dialog is probably left waiting, which is not what a caller passing null expects.

I am dropping the null guard from both conditions rather than adding a separate null path. Assigning null to Control.Text is accepted by WinForms and probably leaves the control empty, so null ends up meaning "submit an empty entry." A test should pin down that a null text still clicks Save or the AcceptButton. It should also check that a non-null text still reaches the first matching control.